The FEM thermal-bridge module no longer matches the updated shared statistics and licensing libraries. The startup usage statistic and the demo-mode module message still point at the old identifiers for this module, so the form will not build or will report against the wrong module. Both should refer to the FEM thermal-bridge module's current identifiers.

At startup the main form updates the status bar and caption. It then calls Statistica.generaStatisticheAsync with E_STATISTICA.Apri_PontiTermici_FEM, plus the customer email and code. In demo builds, when not in trial mode, it shows Programma.MessaggioModuloDEMO with E_BUNDLE.Bundle_Ponti_Term. The shared enums now use TERMOLOG_PONTI_TERMICI_FEM and PONTI_FEM for this module, so the old member names are stale. I am only swapping the identifiers. The call order, the arguments and the hint text about the 'Ponti termici' tile on the BRALEREX main stay the same.

This goes with the related adjustments in the module's other code. The recent-file type becomes TIPO_FILE.Ponti. NominaStrati gains a second argument, passed as False here. The climatic-data refresh now goes through PonteTermicoFEMHelper.AggiornaDatiClimatici. I still need to check whether other forms in the project reference the old enum names. A test should confirm the form loads, logs the statistic under the FEM thermal-bridge entry, and that demo builds show the message for the FEM thermal-bridge bundle.